Old rotated log files are not always deleted when the line counter is shared with another writer, such as the MyProt instance. If that other writer takes the exact boundary line, this writer never sees `lineCount % linesPerFile == 0`. The oldest file then survives, and more than maxFiles files pile up. Rotation should happen once each time a new file begins, no matter which instance wrote the boundary line.

Right now the cleanup runs only when `lineCount % linesPerFile` is zero. It then deletes the file `maxFiles * linesPerFile` lines back, which is, for example, 00050000.txt at line 150000 with 1000 per file and 100 files. The counter is shared, though. MyProt is another instance that can write the boundary line. When it does, this instance sees only later counts and skips the deletion. Because the check depends on one exact value, a single missed tick means the old file is never removed.

I am making the trigger stateful instead. I compute `div` and `mod` up front, before the cleanup. If the file for `mod` (the first line the current file holds) does not exist yet, this write starts a new file, so the oldest one goes. The target becomes `mod - maxFiles * linesPerFile`, and it is still guarded by `lc >= 0`. The file name computation below then reuses `mod`. One open point is whether both instances can race on the existence check. At worst they would both try to delete the same file, and the existing delete path probably tolerates a missing file, though I still need to check that. A test should skip the boundary line in this writer and assert that the old file is deleted anyway.